The dialog for editing a button's name, kind, address, comment, zone and its short-press and long-press functions is too cramped. The two function editors are only 60 pixels tall, so their contents are squeezed or cut off. The text fields and the zone picker are also narrow for the 50 characters they accept. The dialog should be larger, with more room for the function editors and wider input fields. It should keep the same arrangement, the same margins and the same OK/Cancel placement in the bottom-right corner, so that configuring button functions is comfortable.

The dialog uses absolute positioning throughout. Every control has a fixed Location and Size, and the form has a fixed ClientSize of 440 by 331. The right edge of the layout sits at x = 428: txbName runs from 96 for 332 pixels, cmbAddress sits at 328 with width 100, txbComment and cmbZone run from 212 for 216, and fncShort and fncLong run from 124 for 304. OK and Cancel are at y = 296 with height 23, which leaves a 12-pixel bottom margin. The function editors fncShort and fncLong are each 304 by 60, and that height is the real bottleneck. A function definition does not fit well in 60 pixels.

I could switch to anchoring or docking, or to a table layout, and make the form resizable. Nothing in this form uses Anchor or a layout panel, though, and mixing approaches in one designer file makes it harder to maintain. The simplest change that matches the existing style is to grow the fixed layout. I widen everything that spans to the right edge by the same amount, 116 pixels. I give each function editor 48 more pixels of height and push everything below down to match. Whether the function editor control lays out its own children relative to its size still needs a look. If its internals are fixed-position, making it bigger won't help unless that control anchors or docks its contents.

For the width, the right edge moves from 428 to 544. txbName becomes 448 wide, and the address label and combo shift right by 116 to 348 and 444, keeping cmbAddress at width 100. txbComment and cmbZone become 332 wide. Both function editors become 420 wide. The form's ClientSize width becomes 556, which keeps the 12-pixel right margin.

For the height, fncShort grows to 108. lblLong moves to 257 and fncLong to 274. The old gap between the bottom of fncShort and the label was 6 pixels and becomes 7, which is close enough and a bit easier to read. fncLong is also 108 tall, so it ends at 382. OK and Cancel move to y = 394, with x positions of 388 and 469 so that Cancel still ends on the right edge. The ClientSize height becomes 429. That keeps the 12-pixel bottom margin and widens the gap between the lowest editor and the buttons from 11 to 12 pixels. lstButtons on the left should stretch to cover the same vertical span, so I make it 316 tall, ending at 386. A list box probably snaps to whole item heights, so its final height may differ slightly at runtime.

A few things need checking. Any code that sets this form's size or control positions at runtime would undo or clash with these values, so that is worth a quick search. AutoScaleMode is Font, so on high-DPI or large-font systems the form scales up from these larger base values. The form may come close to the working area on small screens, but at 556 by 429 it should still fit. Tab order, AcceptButton and CancelButton stay as they are.

For verification, a useful test creates the dialog and asserts that no two visible controls' bounds overlap. It should also check that every control lies inside ClientSize with at least the 12-pixel margin, and that the right edges of txbName, cmbAddress, txbComment, cmbZone, fncShort, fncLong and btnCancel all line up at the same x. That pins down the alignment so a future edit can't silently break it. A manual check at normal and high DPI should confirm that the function editors now show their contents without clipping.